When the server's external-events message comes back without any unlocked entries, the client throws while processing it. That aborts the rest of the update, including the rewards count. A message with no unlocked list is valid and should be handled cleanly.

The handler loops over msg.unlocked. For each entry it sets visibleSince on the model found in idToModel, taking the current UTC timestamp plus the relative timeToVisible. It does this without checking the list first. A few lines further down there is already a branch on msg.unlocked == null. So a null list is an expected shape, and the unguarded foreach throws a null reference before PlayerInfo.Get.extEventsRewardsNum is assigned and before that later null branch can run.

I'll wrap the loop in a null check and leave its body alone. The alternative is to fold the loop into the existing null check further down. That would move the visibleSince updates to after the rewards count is set, and it mixes two concerns, so I'd rather keep the order as it is. An empty list already works. A test should send a message with unlocked set to null and assert that the rewards count is still updated and the later null branch runs. It should also check that a non-null list still sets visibleSince for each model.